The season display code is hard to follow because its names mislead. The list of spawned tiles is described as a reusable pool of chapter groups, although it holds the chapter tiles for one season. The variable used to work out the scroll position is called `finalElements`, which says nothing about what it holds. The per-chapter `DisplayChapter` component is named as if it were data rather than a tile. I'd like names and comments that say what each thing is, with behaviour left exactly as it is, so the next person can change this code without misreading it.

`DisplaySeason` sets the group name, then loops over `chapters`. For each one it spawns a "Chapter" object and gets its `DisplayChapter` component. It calls `DisplayChapterData` with the number i + 1, the default background sprite and the chapter, then reparents the object under `chapterObjectParent`. When a chapter's id matches `ChapterScreen.instance.currentChapterData.id`, the loop records that index, sets `finalElements` to `chapters.Count` and raises `hasCurrentChapter`. Later the index is divided by that count, clamped to 0–1 and written to the parent `ScrollRectEx`'s `horizontalNormalizedPosition`. The logic is sound. The trouble is the names. The `chaptersList` comment talks about a pool of ChaptersGroup for reuse. `finalElements` hides that it is simply the chapter count. `chapterData` is a component on a tile, not data.

I'll rename `finalElements` to `chapterCount` and `chapterData` to `chapterTile`, and reword the `chaptersList` comment to say it holds chapter tiles spawned for this season. I'll also check that this matches how the list is actually filled. I could drop the variable and divide by `chapters.Count` directly, but the variable stays zero unless the current chapter is in this season. The comment above it documents that, so keeping it keeps the behaviour identical. I'll update that comment to the new name so the zero-unless rule stays stated. I'll also confirm that the scroll branch only runs when a current chapter was found, as the zero default suggests it should. That guard is untouched by this rename.

No callers should be affected, because all three are locals or private fields. The rename fits the similar clean-ups going on in nearby screens. As a check, the existing behaviour should hold. The third of eight chapters (index 2) should give a scroll position of 0.25. Tiles should be numbered from 1. A season without the current chapter should leave the scroll alone and keep `hasCurrentChapter` false.